The road collision code in the collider class is formatted differently from the rest of the road code, which is being brought into one compact style: no space between `if` and its parenthesis, and no spaces around comparison and arithmetic operators. The mismatch makes reviews noisy and the road classes read as if written by different hands. I want this class reformatted to match the road cell and tutorial code, with no change at all to how players, chasers, obstacles, gaps, holes and bombs are judged.

Right now the collider decides outcomes in a few places. `getCollisionResult(PlayerController)` returns `noTurn` once `cellProgress` is past 0.5 with an invalid pending direction. Otherwise it reports a hit only once per cell through `_playerHit`. The chaser overload looks ahead at progress 0.5 to send "duck" or "jump". `getResult` switches on `_cell.type` for jump, duck, broken and half tiles, then checks for a bomb. `overHole` handles the lean test. All of this is written with `if (` and spaced comparisons like `progress >= 0.4f`. The road cell and tutorial code are moving to `if(` and `progress>=0.4f` in the same pass, so this file would be the odd one out.

The rule I'm following matches what the other road files use. `if` hugs its parenthesis. Comparison operators (`<`, `>`, `<=`, `>=`, `==`, `!=`) and arithmetic such as `need-SLIP` lose their surrounding spaces. Assignment `=`, the logical `&&` and `||`, and the ternary `?` and `:` keep their spaces, so compound conditions still break visibly at each clause. The `switch (_cell.type)` line stays as it is, because the convention I'm matching only concerns `if`. I'm also leaving the comments alone.

I could run a formatter over the whole project, but that would touch far more than the road code and mix unrelated churn into this pass. Hand-editing only the conditional and comparison lines keeps the change narrow and easy to check against the sibling files.

The real risk in a whitespace pass is changing meaning by accident. Spacing doesn't affect C# tokenizing or generic-argument disambiguation, so `progress<from || progress>to` still parses as two comparisons. I'll still read each edited line against its old form to be sure no operator, operand or constant moved. The boundaries matter most:
- the player turn check is strictly greater than 0.5;
- the chaser look-ahead window is `>=0f` and `<0.5f`;
- the obstacle window is inclusive 0.4 to 0.6;
- the broken-tile window is inclusive 0.3 to 0.7, under `AIRBORNE`;
- `GAP_LIP` uses `>=` and the grounded test uses `Mathf.Abs(height)<0.001f`;
- the bomb window is inclusive 0.45 to 0.55, under `HURDLE`, with lean below `LEAN`;
- `overHole` returns none when `leanToRoad>=need` and picks stumble when it is within `SLIP`.

The ternary chain in the broken case keeps its order and spacing, so its grouping is untouched.

Alongside this, the road cell file gets explicit numeric values on `cellDirection` and `cellType`. The comment there says something casts 0..16 to the type enum, so those values have to stay in declaration order. They do. The collider names its cases symbolically, so it doesn't depend on the numbers. The tutorial controller gets the same `if(` treatment. Nothing in this class's signatures changes, so callers need no edits.

A test should confirm that results are identical at each boundary listed above. That means checking exactly on the edge and just outside it for each window. It should also cover that `_playerHit` still suppresses a second result in the same cell while `noTurn` is still returned regardless. Beyond that, a clean compile and unchanged play are the main checks, since the intent is purely presentational.